The WordFlash project does not build or start. MainForm's state is split across partial files, and microFormOpen is declared in two of them. The word entry type the dictionary stores and a program entry point are missing. The app should compile and open its main window.

MainForm's shared state sits at the top of this partial file: WordDic, the file paths OPFile and SVFile, the Q&A and hangman fields, myMicroFlashCard and a public microFormOpen. Another partial file declares microFormOpen again, with an initializer, and also holds the constructor that calls InitializeComponent. Two declarations of one field in a partial class will not compile. WordDic refers to WordContent, and nothing launches MainForm.

Deleting just one duplicate would leave state and construction spread across unrelated partial files. So I am taking all the fields out of this file and the constructor out of the other, so they can live together in one place. I still need to confirm that each field, including microFormOpen and myMicroFlashCard, ends up declared exactly once. The constructor must also still call InitializeComponent. I am adding WordContent with its constructor. wScore is the percentage of right answers, and it is 0 when right plus wrong is zero, which avoids dividing by zero. I am also adding Program.Main to run MainForm.

A test should check that the project builds and the main window opens. It should also pin down wScore, both for a word with no answers and for one with a mix of right and wrong answers.